When a truss is auto-connected, the same members can end up with more than one joint, for example a member joint and a corner joint covering the same pieces. That leaves duplicate connections in the model. Each set of members should get only one joint per truss.

Right now each truss's details are built by concatenating CreateConnection(t) with the corner joints from GetCornerInfo(t). That concatenation is flattened directly into the result, followed by CreateColumnConnections. Nothing checks whether a corner joint joins exactly the members that an earlier member joint already joins, so the pair is emitted twice. I'll materialize each truss's joints into an array and drop any null entries. Then I keep a joint only if no earlier joint in that truss's array has a ConnectionStructureElements of the same length whose elements are all contained in the current one. That is effectively set equality regardless of order, and the first occurrence wins.

Joints with an empty element list are always kept, because otherwise they would all collapse into one. The dedup is per truss and leaves column connections untouched. Cross-truss duplicates are probably intentional, as with the double top joint on shared columns. Equality relies on the default comparison of the element objects, which probably means reference identity; that still needs a look. A test should pin down that duplicates are dropped, that order is preserved and that empty-member joints survive.